Several UI controls in the game are never exercised by the end-to-end tests. In the aquarium life tests, the info button that toggles the fish status labels is not covered, and the uncommon-eggs test reaches the Use button through a code helper rather than tapping it as a player does. Both should be driven through real input, so that a broken button or toggle fails a test.

Right now the ageing test checks infestation, health, the breed price and the save, but never taps "Canvas/GameView/InfoButton". Nothing confirms that the status canvas on each fish turns on and back off again. I'll add a small predicate that looks at the fish in Tank("MainTank") and asks whether any of them has its "Canvas" child active. Then I tap the button once, wait one frame with Frames(1) so the toggle can apply, and assert the labels are showing. A second tap should hide them. Using Any over the fish keeps the check tolerant of dead or infested fish whose labels might be drawn differently.

The eggs test calls eggs.SelectUseButton(), which skips the button's own wiring. I'd rather Touch the item's "UseButton" child directly so the real click path runs. The hatching assertions that come after stay as they are. This fits the wider effort in the other suites to tap close, cancel and paging buttons for real. SelectUseButton may end up unused once this goes in, and that still needs a check.